In the getter that builds the formatted status line for location tracking and data sync, the local variable holding the scaled font size is named `FontSize_Value`. That name mixes PascalCase with an underscore. It looks like a property or constant rather than a local, and it breaks the camelCase convention used for locals in the rest of the code. Please rename it to a conventional local name so the getter reads cleanly. The rendered text, the font sizes and the ON/OFF/dash logic must not change; this is a readability fix only.

The getter computes a scaled size as 11.0 times `App.TextScalingFactor` and stores it in a local called `FontSize_Value`. It then builds a `FormattedString` of five spans: bold labels for "Location tracking " and "Data sync ", a bold " / " separator, and two italic values. Each value shows "-" while `IsUpdatingAvailability` is true, and otherwise ON or OFF depending on user availability plus either location permission or `LastSyncSuccessful`. Every span sets `FontSize` from that local. Beside the `FontSize` property inside each object initializer, `FontSize_Value` reads like a sibling property and is easy to misread.

I'm renaming the local to `fontSize` and updating all five span initializers. I considered inlining the expression into each span, but that repeats the scaling calculation five times and invites drift. A class-level property is overkill for a value used only inside this getter. A single camelCase local keeps one source of truth. Inside an object initializer, `FontSize = fontSize` resolves correctly because C# is case-sensitive. The left side binds to the `Span` property and the right side to the local, so there is no ambiguity.

I'm not touching the status logic, including the blocking `.Result` calls on `App.HasPermission`, because the request is a rename only. Because the local is scoped to this getter, nothing outside it needs to change. A quick project-wide search for `FontSize_Value` is still worth doing in case the same pattern appears elsewhere. A test, if one exists for this binding, should check that every span's `FontSize` equals 11.0 times the scaling factor. With a factor of 1.5 that is 16.5, as the comment says. It should also check that the text and attributes come out the same as before.